The Word add-in's ribbon does not keep up with the active document. Its PDF options are supposed to refresh whenever the user switches documents, but nothing connects the ribbon to Word's document changes. The "new document from template" and "new template" commands also no longer fit the current template forms and application-type values. The Word ribbon should follow the active document and open both template forms correctly, as the Excel and PowerPoint ribbons are being made to do.

The Word ribbon already has an OnDocumentChange handler that calls RefreshPdfOptions. As far as I can tell, though, nothing subscribes it, and nothing stores the IRibbonUI in Current. So the ribbon can't refresh for a different document. I'll add a Ribbon_Load handler that keeps e.RibbonUI as Current and then subscribes OnDocumentChange to Globals.ThisAddIn.Application.DocumentChange. I'm doing it in the load event rather than in the add-in's startup because only the ribbon's own load hands over the RibbonUI, and the handler then exists only once the ribbon does. This matches the Excel (WorkbookActivate) and PowerPoint (AfterPresentationOpen, WindowActivate) ribbons. Ribbon_Load still needs wiring up as the ribbon's Load handler, which I should check in the designer part. The new ThisAddIn exposes Application and sets Globals.ThisAddIn during Initialize, so the Globals access should hold by the time the ribbon loads.

The template calls need two fixes. Business.ApplicationType.WordDocument becomes ApplicationType.Word. FormDocumentTemplateSelect now takes an int, so the value is cast, as the other add-ins do. FormDocumentTemplateEdit still takes the enum. The Microsoft.VisualStudio.Tools.Applications.Runtime using is no longer needed. A test should switch between two documents and check that the PDF checkboxes reload for each one. It should also check that both template forms open filtered to Word.